The grouping check in the presentation layer casts UConstrainedBy to XAF.Database.Layout.Constraint before reading ConstrainedFields. Sibling presentation code carries the same kind of redundant casts. These casts add noise and hide the real types. The check should read the member directly and keep exactly the same behaviour.

Today the grouping check wraps groupingPath.ReferencedColumn.UConstrainedBy in a cast to XAF.Database.Layout.Constraint, then reads ConstrainedFields. It takes the first DBI_Column that is not yet in groupedPaths under pathToParent and is not the referenced table's hidden column. A null result means every constrained field is already grouped, and the code then calls AugmentGroupedPaths with pathToParent.PathToReferencingColumn. The cast looks like leftover noise. If UConstrainedBy is probably already typed as a constraint exposing ConstrainedFields, the cast adds nothing. I drop it rather than add a local or a helper, because the logic should stay exactly as it is.

The related presentation files get the same treatment. Their TypedObject, Positioner, Source and object casts come out wherever the member's declared type already fits. I still need to confirm UConstrainedBy's declared type so the cast's removal compiles. Behaviour should be unchanged, including the null result for an empty constraint list. A grouping test should cover full, partial and empty constraint lists.